In the test scene Rez's area sits around z -25 to -40. That is close enough to other set pieces to crowd them. Those set pieces are the guard at (15, 1, -30), the villager at (30, 1, -30), the music box at (20, 1, -30), and the bush and music zone that are also moving in this change. Rae can brush Rez's dialogue option triggers or his fish while a test means to exercise something else. Rez's spot, his route points, his option triggers and his fish should move to a clear patch further south, so scenarios stay independent.

Right now this setup puts Rez's starting transform at (-30, 1, -30). His 18 route points run from x -30 upward along z -25. The seven "Opcion" triggers are on layer 18 with the "personaje/cabeza" tag, spaced 4 m apart at z -40. The fish ("Pescado de Rez", layer 18, "comida/coco") is a trigger at (-20, 0.5, -30). Other fixtures share that z -30 band, including the guard and villager loaders and the fight-music box. Because Rez's triggers are trigger colliders on an interaction layer, Rae placed nearby can probably touch one of them. That would start a Rez quest or pick up the fish in a test that has nothing to do with Rez. The new equip test puts Rae at z -19 and -10, so it needs a quiet neighbourhood.

I'm keeping the layout and shifting only the z coordinates, each by the same 60 m. The start goes to z -90, the route points to -85, the option triggers to -100 and the fish to -90. The relative geometry stays the same, and whatever depends on Rez walking between points or facing options should behave as before. Scattering pieces into gaps in the existing layout would be fragile, so I'm not doing that. The x values stay put.

Other things have to move with this. The fisherman's loader position moves to (15, 1, -80) so his saved state belongs to the new area. Any test or command that puts Rae next to Rez, the options or the fish by absolute coordinates probably still needs a look and an update. A test should check that Rez still reaches his route points. It should also check that taking the fish still reports "rez pesca", and that the Rez scenarios no longer fire triggers near z -30.